The JSON parser helpers in the MyFacebook.Data.Parser namespace each deserialize into a temporary local named result, leave a blank line, and then return that local. This happens in the dictionary, album, created-item, albums-data, permission-data and user parsers. The pattern adds noise and makes the methods longer than their single real action. I want these parsers tidied so that each one reads as a guard against empty input followed by the deserialization. Behaviour must stay exactly the same, including returning null for null or empty input. Keeping these small helpers easy to scan matters as more of them get added.

Each affected method follows the same shape. If String.IsNullOrEmpty(json) is true, it returns null. Otherwise it calls JsonConvert.DeserializeObject with the target type, stores the value in a local called result, and returns it. The local is never inspected, logged or changed between assignment and return, so it adds nothing. It is redundancy, not a defect. The methods that need it are the ones returning Dictionary<string, string>, MyFacebookAlbum, MyFacebookCreatedItem, MyFacebookAlbumsJsonData, MyFacebookPermissionJsonData and MyFacebookUser.

I will return the DeserializeObject call directly and drop the intermediate variable and the blank line after it. I will leave the IsNullOrEmpty guards as they are, because they set the contract that empty input gives null rather than a Newtonsoft exception. I considered merging these into one generic helper. That would change the public surface and the call sites, which is more than a cleanup should do. The list-building methods, ParseAsMyFacebookAlbumsList and ParseAsMyFacebookPermissionList, have their own logic, and I will not touch them here.

Nothing outside these method bodies needs to change: the signatures, the static modifiers and the generic type arguments stay the same. The compiled behaviour should be equivalent. Existing tests, if any, should still pass. A simple test per parser would pin three things down. Null input returns null. An empty string returns null. A small valid JSON payload deserializes into an object with the expected fields. Malformed JSON should still throw whatever JsonConvert throws, since there is no try/catch around these calls now and I am not adding one.